When a C++ class contains a nested class whose body switches access (for example a `public:` section inside the inner class), members declared after the nested class closes are converted as if they still carried the inner class's access. The outer class's own access should resume once the nested class ends. Otherwise outer members come out with the wrong visibility or naming, such as a private method losing its `_` prefix.

The converter tracks a single `access` field. When a class or struct opens, it sets `access` to "private" or "public" depending on the keyword. That same field is then updated by any `public:`/`private:` labels inside the body. When the closing brace pops a class scope, only the scope name and the pushed type are unwound, and `access` keeps whatever the inner class last set. In the test case, Outer is implicitly private. Inner declares `public:`, so after `};` the `int count;` and `void Call()` that follow would be treated as public. They should stay private, and `Call` should become `_Call`.

The fix is to remember the enclosing access on the class's Scope when it opens and restore it when that scope closes. Scope already carries per-block state like Indent and EnumValue, so it is the natural place for this. It is lighter than keeping a separate access stack beside `scopeNames`. I restore only for class scopes that are not enums, which matches the existing condition that pops the type. Plain blocks push Scope without the saved value, but they never reach the restore, so the fallback to the current access only covers a class scope whose saved access is null.

The test should convert an Outer containing an Inner with a `public:` constructor, followed by a field and a method. It should check that the method comes out as `_Call`, with the constructor calls turned into `Inner(...)` and `count` mapped to `self.count`.